The stage editor test in SideSceneTests opens stage 10102, battle 5, through the start panel's drop-down lists, edits it, saves it and reopens it. That choice does not give the coverage we want. The test should open a battle that sits on its stage's own field ground, so that editing and saving are checked in the ordinary case. It should then check that the saved battle file exists for that battle and reopen the same battle.

At present the test taps "10102" in ListStageId and "5" in ListBattleId, then presses ButtonEdit. It waits for Queen under "[Battle Controller]/Battle5/Assets/Heros". After the save tool button, it asserts that "File/bundle_cfg_battle/battle_5.txt" exists under the persistent data path. The comment says this is stage 10102's second battle. Whatever the pairing is, this battle is not the case we want: the aim is a battle standing on its own field's ground. So the test should pick stage 10101 and battle 2, whose assets live under "Battle2".

I could try to keep 10102 and work around its setup in the assertions, but switching the selection is simpler. I am not changing the editor code at all. The four places that depend on the selection move together: the stage drop-down entry, the battle drop-down entry, the Battle path constant and the saved file name. The comment should also be reworded to say stage 10101 and its field's ground.

The later assertions, such as the one on heroStartPos.y near the hero, compare saved values against what the test itself set. They should still hold, but I need to check that battle 2 has a Queen and enough units for the edits. The drop-down item names must also match the list labels exactly, or TapShown will find nothing. The test should pin down three things: battle 2 loads, it saves to battle_2.txt, and on reopening it is exactly as saved.